The particle drawing code casts `p.During` to float when dividing `CurrentDuring` by it, even though `CurrentDuring` is already cast to float. This clutter makes the scale and alpha interpolation harder to read. The casts should go, and behaviour must stay identical.

In the particle draw loop, `curScale` interpolates from `MinScale` toward `MaxScale` by `CurrentDuring / During`. Alpha goes the other way, from `MaxAlpha` down to `MinAlpha`. Both compute the ratio as `(float)p.CurrentDuring / (float)p.During`. Once the left operand is a float, C# promotes the right operand for the division on its own, so the second cast adds nothing. If `During` were a double the arithmetic would change, because the float would widen to double instead. I only drop the cast on `During` and keep the one on `CurrentDuring`. Removing that one would turn the division into integer division and break the fade.

This belongs to a wider tidy-up that strips redundant casts, copy variables and stray semicolons, so no other code needs to change. A test should check that at half life, with During 500 and CurrentDuring 250, scale lands halfway and alpha is 0.75 with the default settings. The test should also confirm a particle at zero duration still starts at `MinScale` and `MaxAlpha`.